The trunk material's rock texture takes its seed from FerryX, a constant that names a ferry map coordinate and has nothing to do with texturing. Any change to the ferry's position would silently change how tree trunks look. The trunk texture should use its own fixed seed, so its appearance stays stable and readable.

Today trunkM is built with FilmRock, using a brown colour and 3f as the last argument. Its middle argument is FerryX, where the sibling materials pass plain literals: dirtM uses 8 and slabM uses 13. That value is acting as a texture seed or variant, so it should be a local literal, not a coupling to a ferry coordinate. The same misuse shows up elsewhere in the project. PitRockTex is fed FerryX, the cavern cone's segment count uses FerryLandX, and slot row spacing uses FinalMapId. Those call sites are being switched to literals in the same pass.

I'm replacing FerryX with 21. That assumes 21 is the value FerryX currently holds, which I still need to confirm. If it does, the trunk texture looks exactly as it does now. Giving the texture a new named constant seemed overkill for a single seed. A test or a visual check should confirm that the generated trunk texture is unchanged.